Reopening a saved write option whose data field was left empty currently throws "No data to Add into TextBox" and breaks loading. Options saved this way should load back cleanly, showing an empty data text box, because GetOptionsBytes itself produces such byte arrays.

Right now the constructor takes the option bytes and strips two leading header bytes with RemoveAt(0) twice. If anything remains, it fills textBox_DataToWrite as ASCII or, by default, as HEX. If nothing remains, it throws "No data to Add into TextBox". GetOptionsBytes writes just the header when the data field is empty, so the control cannot read back its own output. That asymmetry is the bug. The old comment even points out that the read control accepts just two bytes. I drop the else-throw and leave the existing Count > 0 guard alone, so an empty payload simply leaves the text box empty. I could reject empty data at save time instead, but an empty field is a legitimate state, and the read control already tolerates it.

The WriteBlockOptions constructor has the same throw for a block number with no data, so it gets the same fix, with its doc comment updated. Any callers that catch this exception probably need a look. A test should round-trip GetOptionsBytes with empty data and check for no exception and an empty text box, in both HEX and ASCII mode.